The workflow graph API logs its method-entry, method-exit and service-call trace messages under the NDLib LogType `Normal`. These messages should be logged as `Info_Log` instead, so they are classified as informational trace output. Every trace call in the API needs the same type.

In the common logging helper, writeMethodEntry and writeMethodExit use `new StackTrace().GetFrame(1)` to get the calling method's name. They then call writelog with `Core_Log.LogType.Normal` and a "Method '…' Start" or "'…' End" message. The proxy wrappers (GetWorkflowNodes, GetWorkflowNodes_QMovement, GetWorkflowLinks, GetWorkflowTitle) also pass `Normal` for their "calling … start/end" lines. I want all of this trace output tagged as `Info_Log`, which is the informational level NDLib's Core_Log provides.

The fix is only to change the LogType argument. The message text, the frame index and the writeErrorToEventLog path all stay as they are. The wrapper calls need the same change, or the output will carry mixed types. The remaining wrappers, such as Update_WorkFlowGraph_Coordinates and Get_QueueMovementHistory, probably need checking too. I should also confirm whether PELRORIO_LOG_CFG.xml filters by type, because if it does, Info_Log lines could be dropped or routed somewhere other than where Normal lines went. A test should start the service and confirm the calls still succeed.